The static NPC shows a water ripple it should not have. Once it is frozen, the shades that appear on it come with a ripple, so it looks like a swimmer. It should show no ripple at all, whether frozen or not, so that it reads as still.

Right now the static NPC is built by `Npc("NPCStaticPrefab", 1, 1, 0, 2, true)` and passed straight into `Receiver`, and nothing sets its shades. A freeze turns on the shades it finds on an object and adds them if they are missing. Added shades probably carry a default ripple, so a frozen static NPC starts to ripple. The swimmers next to it, which go in and out of the pool, are the ones that should look like that.

I could special-case the static NPC inside the freeze code, but that puts knowledge of one prefab into a general effect. It is simpler to keep the built object in a local, still pass it to `Receiver`, and give it shades with a ripple of 0f when the asset is set up. The freeze then finds those shades instead of adding its own, and it only turns them on. I still need to check whether turning them on keeps the zero, and that unfrozen the NPC shows no ripple either. A test should freeze the static NPC and assert that its ripple stays at zero, and also check it before the freeze.